The viewRetailOrbitClassMapping entity carries a long list of columns: MappingId, ClassId, ClassCode, ClassName, DepartmentCode, CategoryCode, SubCategoryCode, CombinedPath, and a second, misspelled SubCatetgoryCode beside the correct one. Class codes and names and category/subcategory codes are now modelled on their own entities, so this copy on the view is redundant and confusing, and the duplicate spelling invites mistakes. The view entity should expose only its Id key. Class and category information should be read from the entities that own it, so the model has one clear source for each field.

Right now viewRetailOrbitClassMappingDataRow declares an Id key column and nine more EntityColumn fields, each with a virtual property that goes through GetColumnValue and SetColumnValue. Two of them hold the same idea under two spellings: SubCategoryCode and SubCatetgoryCode. Which one the view really returns is unclear from the entity alone. The set also copies the class fields (ClassCode, ClassName) and the hierarchy codes (DepartmentCode, CategoryCode, SubCategoryCode), plus a CombinedPath and the two ids MappingId and ClassId.

Those values are getting proper homes in this same round of work. RetailOrbitClass is a new entity with Id, ClassCode and ClassName. SubCategory gains CategoryCode and SubCategoryCode columns and a Create helper. So the view entity no longer needs to mirror them. Keeping both copies would leave two places to read the same code from, and the misspelled column would keep tempting callers. I am reducing the data row to just IdEntityColumn and the Id property, and leaving the Id column declaration exactly as it is. That includes its arguments, which differ from the table entities' Id columns by having no trailing second true. The partial class viewRetailOrbitClassMapping and its constructor stay untouched.

I could remove only the misspelled SubCatetgoryCode and keep the rest. But that would keep the duplication with RetailOrbitClass and SubCategory, and I would still have to decide which spelling the view truly returns. Cutting back to the key is simpler and matches the direction of the other entities.

The risk is callers. Any code that reads or sets ClassCode, ClassName, CombinedPath, MappingId, ClassId or either subcategory spelling on viewRetailOrbitClassMapping will stop compiling. The same goes for code that references the static EntityColumn fields, for example in query predicates or bindings. I still need to search the project for those uses and move them to RetailOrbitClass or SubCategory, or to a join on them. Any grid or report bound by column name to the view, rather than through the properties, would fail only at runtime, so string-based references need a look too. It is probably worth checking whether the underlying view still returns the dropped columns. If it does, they are simply ignored. If other parts of the model expect them, they need attention.

A test should pin down that viewRetailOrbitClassMapping exposes Id as its key and no longer has ClassCode, CombinedPath or SubCatetgoryCode properties. It should also check that code which used to pull class names or category codes off the view gets the same values through RetailOrbitClass and SubCategory. A build of the whole solution is the first check, since removed members surface there as compile errors.